The UI's constants do not match the names the rest of the SAM client uses. CustomGroupFolderType lacks members for the assets root and users folders, and has no way to refer to its folder kinds by the client's names. There is also no shared place for the computer group type numbers: a custom (dynamic) device group versus a query. Two column enums also lack the alternate names "ProductName" and "Name". Code that uses the client's terms should compile and map to the same values.

Right now CustomGroupFolderType is implicitly numbered, and its doc comment says the values run 0 to 4: DeviceRootFolder, QueryRootFolder, DeviceFolder, QueryFolder, Query. The new members AssetsRoot and Users go at the end so existing values do not shift, which the comment warns about. That gives 5 and 6, so the comment now says 0 to 6. For the client's folder names (DevicesFolder, QueriesFolder, DevicesSubFoldersFolder, QueriesSubFoldersFolder) I use enum aliases set equal to the existing members, not new members. New members would take new values of their own, so the client's names would not map to the same values as the existing members. Aliases have one catch: Enum.ToString or GetName on a shared value may return either name, so nothing should depend on the name a value prints as.

The same aliasing fits ProductName = Product in the product column enum and Name = Computer in InstalledComputerDetailsColumn. Later implicit values follow the alias, so Version and PrimaryUser keep their numbers. For group types I use a static class of int constants instead of an enum, since GroupType is probably an int on the service contracts and callers can compare without casts. Dynamic is the same as CustomDevice (0), Query is 1 and Undefined is -1. A test should check that every existing value is unchanged, that each alias equals its target, and that AssetsRoot is 5 and Users is 6.